In the EDDL view control, entering a value for an UNSIGNED HART variable that is larger than the largest signed 32-bit integer is rejected with a format error, even though it is a valid unsigned value. Users should be able to enter the full unsigned 32-bit range for UNSIGNED variables, while INTEGER variables keep their current validation.

Today the INTEGER and UNSIGNED branch parses the input with int.TryParse for both types, so any UNSIGNED input above int.MaxValue fails and the method returns FormatError. A second problem follows. After formatting the value with the edit format, the code reads the formatted text back with int.Parse and compares it to the input. For large unsigned values that formatted text would also overflow int, so that round-trip check would throw or fail even if the first parse succeeded.

I'll keep int.TryParse as the first attempt, and fall back to uint.TryParse only when the type is UNSIGNED. The uint result gets stored bit-for-bit in the existing int variable with an unchecked cast, so the formatting code after it needs no changes. For the round trip I'll parse the formatted text as long and compare both sides as uint, which stays correct whether the formatted text shows the signed or the unsigned view of the bits. That comparison treats values equal modulo 2^32, which is fine for 32-bit values. How the formatting path handles the reinterpreted negative int still needs a look. Tests should cover UNSIGNED at 2147483648 and 4294967295 being accepted, 4294967296 being rejected, and INTEGER above int.MaxValue still being rejected.